The lazy foreign-key navigation properties on our probate models (liabilities, relatives, assets, bank accounts, and similar) crash with an index-out-of-range exception when the referenced row no longer exists, for example after a record is deleted. Any page or service that touches such a property then fails. A dangling reference should simply read as null, the same as an unset key.

In this model, the ProbateLiabilitiesProbateLiabilitiesFK and ProbateRelativesProbateRelativesFK getters return null when the FK is below 1. Otherwise they run DTO.ProbateLiabilities_X or DTO.ProbateRelatives_X with a "WHERE EntryID = ..." query and take element [0] of the result, caching it in the backing field. If no row matches, the result is empty and [0] throws. Callers already have to handle null for FK < 1, so returning null for a missing row fits the existing contract. I'll switch [0] to FirstOrDefault() and add using System.Linq. It is shorter than an explicit count check, and it keeps the same single-query, cache-on-first-hit shape. The same pattern appears in the sibling probate models, and they need the same treatment. Other models that use this idiom should probably get a look too.

A null result is not cached, because the backing field stays null. So a dangling key means the query runs again on each access. That is worth keeping in mind, but behaviour for valid keys is unchanged. FirstOrDefault only compiles if the _X methods return something enumerable, which is probably a list or array. Tests should pin down three cases: a valid FK returns the entity, an FK pointing at a missing EntryID returns null instead of throwing, and an FK below 1 returns null.